When saving a workspace or stream in the workspace editor fails in some cases, nothing happens. No error appears, the editor is no longer marked dirty, and the editor tab stays disabled. Every failed save should report the failure and leave the editor editable with its unsaved changes kept.

The save completion code has an error path with an inner condition. Only when that condition holds does it show a "save failed" message through ExceptionHandler.Handle, using the stream or workspace wording depending on data.IsStream. When the condition does not hold, there is no else branch, so the error is silently dropped. The user is left with an editor that looks saved and a tab that was probably disabled for the save and never re-enabled.

I will add an else branch for that fall-through case. It sets editor.Dirty back to true, calls tabControl.EnableEditorTab(), and reports the error with the same Save_Workspace_Failed_Title and the stream or workspace message built from data.WorkspaceName. This keeps the behaviour consistent with the existing failure branch instead of inventing a separate message. A test should force a save error that misses the inner condition. It should then check that the dialog appears with the correct stream or workspace text, that the editor is dirty again, and that the tab is usable.